In the colour editor, the handler behind the "delete window" menu item is named as if it undid a window. That misleads anyone reading the code or wiring tests, and it differs from the micro editor, which already uses a matching name. Handler names should follow the control they serve.

The tsmiDeleteWin menu item's Click event is wired to tsmiUndoWindow_Click. The handler returns at once when inSelectWin is -1; otherwise it deletes the selected window, so the name describes something it does not do. The delete test runs the colour editor with "tsmiUndoWindow_Click" and the micro editor with "tsmiDeleteWin_Click". That mismatch exists only because of the naming. I'm renaming the method to tsmiDeleteWin_Click rather than renaming the menu item, because the menu item's name already matches what it does. Nothing in the body changes.

The designer subscription has to move to the new name in the same step or the build breaks. The test's InlineData string also has to change, because the test looks the handler up by name and would otherwise fail. The test should still check that delete removes the selected window and renumbers the rest, now under the same handler name for both editors. While I'm in Timing, I'm also dropping the pointless new DateTime() that is overwritten immediately by DateTime.Now.